The character select screen is still written against managers and data shapes the rest of the project has moved away from. It reads the session role, display name and delete flag from an old network manager, takes input and chat from old systems, and expects character files with first and last names and list entries with old field names. The screen should work with the current network manager, input, chat and character file model. Menu buttons also need a way to pick or empty a character slot and to return to a chosen main menu screen, so that character selection and deletion work again.

Right now the manager gets `_multiplayerRole`, `_networkDisplayName`, `_cachedDisplayName` and `_deleteCharacterSelect` from `Network_GameManager._current`. It decides the return button text from `KeyManager._current._staticInput._performAction1`. It posts notices through `ChatManager._current.Handle_NewMessage`, passing `NetworkClient.localPlayer.gameObject.name` in all but the "Character Not Found." notice, which passes the network manager's object name. On each list entry it sets `_characterSelectButton` and `_characterFileKey`, and it builds the shown name from `_FirstName` and `_LastName`.

None of this matches the code around it anymore. The session fields now sit on `AtlyssNetworkManager`, and the main menu manager already writes the role and mode there. The entry class now has `_characterFileSelectButton` and `_characterFileData`. The character file carries one `_nickName`. The chat calls have a second problem: on the menu there is probably no local player yet, so dereferencing `NetworkClient.localPlayer` could throw.

I considered keeping a thin compatibility wrapper under the old names, but that keeps two sources of truth for the session role. So I point every read at `AtlyssNetworkManager._current` instead. Notices go through `ChatBehaviour._current?.Init_GameLogicMessage`, which needs no player name and drops the message quietly if no chat exists. The return-button check becomes `Input.GetKey(InputControlManager.current._attack)`, which keeps the "action held" meaning of the old check. The Steam lobby rule stays the same in spirit: an entry is only interactable when the network display name equals the file's nickname. The displayed name becomes the nickname alone.

The updated entry class also depends on new state in this manager. It reads `_pressedButtonColor_ON` for its highlight, and it writes `_characterIndex` when a file is selected, so both fields have to exist here. I'm adding them together with `_newCharacter`, `currentProfileIndex` and `currentIndex`, the last being the main menu screen to show. Two button-facing actions go with them. `Set_Character` records the index. With `_clearSlot` set, it nulls that slot in `ProfileDataManager._characterFiles` and refreshes the list; otherwise it calls `Load_ProfileData`. `Change_VisualizeCorPose` applies `currentIndex` through `Set_MenuCondition`, turns off `_loadCameraEffect` and resets the camera rotation. I still need to confirm that `ProfileDataManager` exposes `_characterFiles`, `Refresh_CharacterSelectList` and `Load_ProfileData` with these signatures, and that the prefab buttons get wired to the new actions.

There are some edge cases. `Set_Character` does no bounds check on `_index`, so callers have to pass a valid slot. When the entry selects a file, it uses `Array.IndexOf`, which gives -1 if the file isn't in the array, and that -1 would land in `_characterIndex`. If no `ChatBehaviour` exists, every notice is silently skipped, which is acceptable on the menu but worth knowing. The "Character Not Found." check still compares the network manager's object name with its cached display name after the wait; only the source object and the message call change.

A test should cover several things. With the role `HostServer`, the enter and return buttons should read "Host Server" and "Stop Server". In a Steam lobby, only the entry whose nickname matches the display name should stay interactable. Entries should show the nickname. Clearing a slot should null it and rebuild the list. Selecting without clearing should load that index. `Change_VisualizeCorPose` should set the menu condition to `currentIndex` and leave `_loadCameraEffect` false.